The diagnosis sheet printed from the study-training analysis screen (F_GakuBunseki) does not match the screen. Its first subject is an all-subjects "総合" with code 99, so a child's arithmetic results never reach the print. The printout should list the same four subjects as the screen, in the order 算数, 国語, 社会, 理科, and include each child's arithmetic score.

Today the print loop in F_GakuBunseki goes through four subjects. Case 0 resolves 教科コード.総合, which is 99, and the inline comments say 1 and 2 for 国語 and 社会. Probably no training record carries code 99, so the first printed subject never matches a child's arithmetic row. The comment on 理科 claims 3, but 3 is actually arithmetic and 理科 is 4, which shows where the mix-up came from.

The diagnosis sheet treats arithmetic, the subject that reports evaluation areas, as its "総合". So I will redefine 総合 as 3 and update its summary comment, rather than add a separate arithmetic member and rewire Case 0. That keeps the print code as it is. I still need to check every other use of 総合 for anything that depends on 99. I will also fix the 理科 comment to say 4.

The test inserts a D_GAKUTORE row for J2026000001 with subject 3 and score 45. It then calls GetPrintData and filters to that child. It should pin the subject names as 算数, 国語, 社会, 理科, in that order, and check that the first row's strKojin_A is "45".